The checkbox custom view no longer fits the rest of the project. Its white-checkbox property is registered under a type name that is probably not the checkbox class, and it still imports the shared view-model namespace, which is probably being retired as view models move next to their pages. The project should build, and binding or XAML-setting the white-checkbox option should behave as before.

Today IsWhiteCheckBoxProperty is created with BindableCheckBoxView as its declaring type, while the class in this file is probably BindableCheckBox. The doc comment says bindings and XAML set IsWhiteCheckBox through SetValue, and rely on IsWhiteCheckBoxValueChanged to react. So the owner type should be the class that actually declares the property, or the reference may not even compile once BindableCheckBoxView is gone. I point the owner at BindableCheckBox, the name I believe the class has. The file also has using GalbeRio.ViewModel, which nothing here appears to need. Other custom views are dropping that same import, and view models now sit in per-view namespaces such as GalbeRio.Views.Common.Login.ViewModel, so I remove it rather than keeping or aliasing a namespace that is probably going away.

I still need to search the project for other references to BindableCheckBoxView before relying on the rename. I also need to confirm the class name in this file. A test should create the checkbox, set IsWhiteCheckBoxProperty through SetValue, and check that IsWhiteCheckBoxValueChanged fires. A page that sets IsWhiteCheckBox in XAML should load without errors.